Under Mono, the main window's menus stop responding to clicks. The cause is that the form is shown disabled at startup and later enabled. Startup should leave the menus clickable on Mono as well. Work that is still initializing must stay guarded, and uploads must still not overlap with data updates.

Right now the designer starts GT_main disabled. The first Paint sets `first` to False, queues PostStartInit on a pool thread, and enables the form. Under Mono, a form that is first shown disabled never accepts menu clicks again, even after it is enabled. So I need to stop starting it disabled. I'll probably do that by changing the designer's Enabled setting, which is a separate file I still need to edit. The alternative would be to keep the disable and try to force Mono to refresh the menu after enabling. That is fragile, and it isn't needed, because the menu handlers already check GT.IsInitialized while PostStartInit may still be running.

Dropping the disable changes the guarantee in the upload comment. The `If Me.Enabled` check no longer holds uploads back during startup. It only does that during the download flows, which disable the form. I'll reword both comments to match. Next I should check whether an upload queued before initialization finishes is acceptable, meaning whether SendWebserviceProcess tolerates running before the state it depends on is ready. A test should confirm that menus respond on Mono right after launch and that clicks made before initialization completes are handled gracefully.